When a user enters the CRM server URL, the saved PlatformRoot registry value gets a doubled slash before MSCRMServices, and a URL containing brace characters can break building the web-service root URL. The stored value and the computed service URL should each have exactly one slash, whether or not the URL ends in "/".

Today the URL dialog writes PlatformRoot as urlTxtBx.Text + "//MSCRMServices", so the stored value always has a double slash, and an extra one if the user typed a trailing "/". The registry key it creates is never closed. For _CrmWebServiceRootUrl, both branches pass the concatenated URL to string.Format as the format string itself, so the second argument is ignored. Any "{" or "}" in the typed text is then parsed as a format item, which can throw. The result only looks right because the literal already holds the whole path.

I'll store the trimmed text plus a single "/MSCRMServices", with TrimEnd('/') handling any run of trailing slashes, and close the key right away. The other reader of PlatformRoot appends "/2006/" to it, so that value has to stay slash-free at the end. For the root URL I'll use a real "{0}2006/" format with the built prefix as the argument and keep the existing trailing-slash branches. The tests that seed and assert PlatformRoot must expect Url + "/MSCRMServices". One useful test also covers a URL entered with a trailing slash.